When a query returns SQL NULL, the date helper fails with an exception instead of returning an empty string. The scalar helper also breaks on non-string results such as an integer id. Both should return "" for NULL, and the scalar helper should return text for any value type.

The date helper calls ExecuteScalar and checks only for a C# null. ExecuteScalar returns null only when there are no rows. A row holding SQL NULL comes back as DBNull.Value, and DBNull's ToString is an empty string, so DateTime.Parse throws. The string helper casts the result with (string), so any non-string column, such as an int id, throws an InvalidCastException. A NULL column fails the same way, because DBNull cannot be cast to string. For the date path I'll add a DBNull.Value check next to the null check. Catching the parse failure would also hide real bad data, so I'd rather not. For the scalar path, Convert.ToString gives "" for both null and DBNull and calls ToString on other types, so "select id" returns "2". The existing return dt ?? "" stays as a fallback. The tests should pin an int id giving "2", a cast NULL varchar giving "", and a cast NULL date giving "" from GetDate.